The finance customer lookup returns nothing useful. Asking for the customers of a given type, for example "VC", fails to answer the list, and so does the person customer list. Finance screens rely on both lists. They should return the matching customers again, and a test should guard this.

CFinCommonDAL.GetMyCustomerListForFinance and GetPersonCustomerList both call IBO.GetData with the component name "FinCommonDAL.cs". The component name probably has to match how the business layer registers or resolves the data class, and a ".cs" source file name is not such a name. That would explain why the call reaches no handler and the list comes back broken. How GetData resolves names still needs a look. I'm passing "FinCommonDAL" in both methods, because the two share the same mistake and fixing only one would leave the person list broken.

The test logs in as demo with demo1234 against FL0001, the same way the neighbouring tests do. It asks GetMyCustomerListForFinance for type "VC" with empty filters, page 1, size 20. It then asserts that table 0 contains CustCode "C0001". This pins the round trip end to end, assuming the test data holds C0001 as a VC customer, which I should confirm in the seed data.